Closing a control, or rebuilding it for a different nested part, can throw a NullReferenceException when that nested part has no message collection. Teardown and part switches need to finish cleanly even when a part has no messages.

Today OnClosed unsubscribes OnMessagesChanged from NestedPart.Messages.MessagesChanged after checking only that NestedPart is not null. The rebuild path does the same with nestedPartOld before it re-subscribes to the new part. Neither path checks Messages. A nested part whose Messages is null makes the handler removal dereference null and throw. During close that probably skips the rest of the cleanup, and during a rebuild it aborts the rebuild.

The fix I want is narrow: extend both existing null guards to also require Messages to be non-null before removing the handler. If Messages is null, nothing could have been subscribed there, so skipping the removal loses nothing. I still need to look at whether the re-subscription at the end of the rebuild path has the same exposure for the new part. Tests should cover closing with a nested part whose Messages is null, rebuilding from such a part, and confirming that a part with messages still gets exactly one subscription after a rebuild.